When Products.Save(ProductFormulaMaterial) gives a product its first formula, the new formula's Id and ProductId are not set from the product it is attached to. A formula's Id must equal its product's id, or the merge rule and association break. Attaching a product should set both.

Today the Product property on the formula entity only stores the entity in the _Product EntityRef. The association maps the formula's Id to the product's ProductId, and the comment says a formula's Id is its product's id. Nothing writes that value, though. When a first formula is created and its Product is assigned, Id and ProductId keep their defaults, probably zero, so the saved row does not line up with the product. Setting them in the caller would work, but every path that attaches a product would have to remember to do it. Doing it in the setter keeps the rule in one place, next to the association that relies on it.

Assigning null should leave Id and ProductId alone. Clearing the reference should not wipe a key the row already has. I'll turn the comment into a summary doc comment that mentions the Save path. A test should build a formula, assign a product with a known ProductId, and check that Id and ProductId both equal it. It should also assign null and check that both values stay unchanged.